The screen controllers disagree on what the "info panel is off" value of SCREEN_INFO_MODE is called, and on which player-stat enum they read. The meat screen should use the same names as the other screens, so the project compiles and its info text and shards panel behave consistently.

Right now the meat screen builds its info text only when ScreenInfoMode is not SCREEN_INFO_MODE.HIDDEN. The other screens compare against OFF, CLOSED, or UNIT_STATS for the same check. Those spellings can't all belong to one enum, so the project is being aligned on a single value, NONE. I'm changing the meat screen's check to != NONE so it matches the others. The unit count line is set above that check and is not affected. The shards check in UpdateShardsUI reads GS.PlayerStats through PLAYER_STATS.CARAPACE_SHARDS. The other files read stats by indexing with (int)PLAYER_STAT_TYPE.X, so I'll switch this read to (int)PLAYER_STAT_TYPE.SHARDS_EARNED and keep the existing > 0L comparison and the ENDLESS exclusion.

I still need to confirm that SHARDS_EARNED is the stat the old name meant. I also need to check that NONE really is the off state in the enum and that no screen kept an older spelling. A good test is to set ScreenInfoMode to NONE on the meat screen and confirm that no info text is built. A second test is to confirm the shards panel appears for non-ENDLESS units only after SHARDS_EARNED goes above zero.